The clan war island view decides which castles show as enemy-held and which as captured, but the method that does this, UpdateBuildings, is hard to follow. Its two counters are called a_count and b_count, and the loop variable for each building is mv. A reader has to trace the clan ID checks to learn which count belongs to the opposing clan and which to our own. I want the names to say what they hold, with behaviour left exactly as it is. The castle-marking rules have several special cases, and getting the two sides mixed up is an easy mistake to make.

UpdateBuildings first hides and deactivates every ClanBuilding. If a clan war is on, it picks two region counts based on whether our ClanID matches ClanWarController's ClanID1. If our clan is not Clan1, a_count takes Clan1.Regions and b_count takes Clan2.Regions; otherwise it is the reverse. So a_count is always the opponent's regions and b_count is always ours. Nothing in the names tells you that. You only learn it from the comment and from working through the branch.

The rest of the method keeps using the same opaque names. When b_count is still 0, it falls back to ClanController's RegionsCount, or to 1 if that is not positive. Enemy castles are then marked upward from index 8 while setcount is at most a_count, but only while setcount is strictly less than a_count when the count is 7. Captured castles are marked from index 1 up to b_count plus one, or up to b_count when it is 7. With the real meaning hidden, it is easy to confuse the fallback rule or the off-by-one handling for the two sides. The obvious fix is to rename a_count to enemyRegions, b_count to ownRegions, and mv to building. The comments that mention the counters have to change too, so they don't point at names that no longer exist.

I am keeping this to a rename and not restructuring the method. It would be tempting to pull the side-selection into a helper or to merge the two marking loops. But the special cases for 7 and the extra captured castle are subtle, and a pure rename can't change behaviour. The loop variable in the dictionary iteration and the local ClanBuilding in each marking loop both stay named mo. The ownership-status logic is already clear enough once the counters have real names. Other issues, such as Clan2 or Clan1 being read without a null check and the BuildingObjects indexer throwing on a missing ID, are separate concerns. This naming pass does not try to address them, and they probably deserve their own look.

This is part of a broader cleanup of unclear names. Similar renames go into MiniProfile, ProfileItems, ClanWarMap and RatingWindow at the same time. In RatingWindow, the serialized nested class also changes name. That one probably needs checking for how Unity keeps the serialized sortButtons field when its class name changes. Within this method, every read and write of the counters must move to the new names together. Leaving one behind would fail to compile, or would silently refer to the wrong variable if a similarly named field existed.

A test should pin down that the castle statuses stay the same. With 3 enemy regions, IDs 8 to 10 should be marked; with 7, IDs 8 to 13. With 3 own regions, IDs 1 to 4 should be captured; with 7, IDs 1 to 7. It should cover both sides of the ClanID1 comparison. It should also check the no-war fallback: ownRegions comes from RegionsCount when that is positive, and is 1 otherwise.